On Mono, a wrong entry in the TurboPlot boxes, and the same way in the analytic geometry and graphics object panes, does not behave properly when the user leaves the box. The error message comes up more than once for a single leave, because the form fires Leave again after the message box and a click into another box leaves twice. The box also does not reliably keep the focus. The message should appear once each time the user leaves the box. The box should keep the focus with the entry selected, and a corrected entry should then be taken normally.

Each Leave handler in TurboPlot reacts to an interpreter error in the same way. It calls MsgBox with Interpreter.Fehler, then sender.Focus() and sender.SelectAll(), and then Exit Sub. The first handler lets "Nicht definiert!" and "Division durch Null!" through, and that exception should stay. Under Mono, the form raises the focused box's Leave again when it is activated after the message box, and a click into another box raises Leave twice. Neither of these is a real leave by the user, yet each one runs the handler and shows the message again. Calling Focus() from inside Leave fights the focus change that is already under way, so it is not reliable either.

I want one shared helper, Eingabefehler.Melden, and TurboPlot and AnalytischeGeometrie will call it instead of repeating those three lines. It first checks whether the focus really moved. It does that by walking ActiveControl down from the form; if the innermost control is still the box, the Leave is a spurious one and is ignored. It remembers which box has just been reported, so the second Leave from the same click shows nothing, and it clears that note with BeginInvoke once the current action is done. To keep the focus, it attaches a one-shot Validating handler that sets e.Cancel and selects the text. Cancelling the move works with WinForms, where Focus() works against it. AnalytischeGeometrie, including its "Punkt nicht definiert" message, gets the same call. The triangle Leave handler in GrafikObjekte needs only the Verlassen check so that Dreieckberechnen is not run twice.

A test should type a bad term into a box, click into the next box, and send the activate message to the host a few times. It should then assert that exactly one message was shown and that the box is still the active control. A corrected entry must then produce no message and be formatted. The triangle case should show the inequality message once and, after c is fixed, show the computed sides and angles.